The settings dialog round-trip test only proves that the language, starting mask ID and starting dotcode survive pressing OK. Every other option on that dialog goes unchecked: auto increment, auto assign, copy-mask code inheritance, the existing-dotcode check, the project location and output paths, the TIFF name format, relative versus absolute dotcodes, and the background dot colour and alpha. A regression in any of them would pass unnoticed. I want the test to change each of these away from its likely default and confirm that the saved settings hold exactly what was entered.

The test opens the settings dialog through the menu and, from a handler, sets the masking unit combo plus the start mask ID and start dotcode number boxes. It then presses BtnSettingOk and asserts Language, NextMaskID and NextDotcode on the resulting settings object. Nothing else the dialog writes is checked, so a control wired to the wrong property, or never copied back, would go unnoticed. I will extend the same test rather than write a new one. The harness flow (Find, Press, the menu click, restoring CurrentUICulture at the end) already works, and one pass through OK covers everything.

For each control I pick a value that is probably not the default, so the assertion fails if the value is ignored. Turn the three auto/copy checkboxes off and ChkExistDotcode on. Fill the two path boxes and the name format with distinct strings. Select RbAbsolute so IsRelativeDotcode should come back false. Give PnlBackDotColor a specific RGB and set NboxBackDotAlpha to 200. The name format "Pg#2_A" includes a '#', which checks that the text is stored verbatim rather than parsed or cleaned. The three false checkboxes can go in a single OR assertion, and the three strings in one array comparison, to keep the test short.

The colour needs care. The expected BackDotColor has alpha 85 with the panel's RGB, while BackDotAlpha is expected to be 200 on its own. So the test pins that the alpha box feeds BackDotAlpha and does not overwrite the colour's alpha channel. I still need to confirm in the dialog's OK handler that this is how the colour is built, and that the handler copies every one of these controls. If any field fails to round-trip, the dialog code needs fixing alongside the test. The culture reset at the end stays as it is, so later tests are unaffected.